In the Telerik media colour component control, dragging the brightness selector past either end of the component area sets the brightness outside 0 to 1, and the selector follows the pointer off the track. Brightness should stop at the nearest end, with the selector held there. Also, when the bound colour changes, the control should fully refresh, not only move the selector, so the whole display stays in step.

In the drag handler, the horizontal case sets ahsb.B to 1.0 minus currentCoordinates.X over componentPresenter.Width. The vertical case does the same with Y and Height. Nothing bounds the result, so a pointer left of or above the presenter gives B above 1, and one past the far edge gives B below 0. The selector position comes from that B (width minus B times width, minus half the selector size), so an out-of-range B also puts the selector outside the track. The existing comment even says nothing clamps the value. I'll clamp B with System.Math.Max and Min to 0.0..1.0 right where it is computed. Then both the stored brightness and the derived selector position stay in range with one change per orientation. Clamping only the selector position would leave B invalid. I'll update the comment to match, keeping its X 50 on width 200 giving 0.75 example, which still holds.

Separately, ColorPropertyChanged only calls DrawSelector. A colour change likely affects more than the selector's position, so I'll call Refresh instead. I still need to confirm Refresh redraws the selector too. Tests should drag to negative coordinates and beyond width/height, and check that B is exactly 1 and 0 and that the selector sits at the track ends. They should also check that an in-range point maps unchanged.